The disk lock/hide settings class breaks outside a standard Windows setup. Restarting Explorer after saving crashes the program when tskill or explorer is missing, for example on an edition without tskill or under Mono. The user should get a clear message instead. Reading a registry value also fails under Mono. The name is lowercased before the lookup, but Mono's registry matches names with case, so a value stored in mixed case is never found. The class also needs to act as a shared registry helper for other settings pages, so its delete methods need consistent names that those callers can use.

Today, when the user agrees to restart, the restart routine calls Shell twice: once for "tskill explorer" and once for "explorer". Nothing guards either call. If either program is missing, Shell throws and the exception escapes the routine. I will wrap both calls in one Try and show "Failed to restart the explorer! " followed by the exception text. If tskill fails, the second Shell is skipped. That is acceptable, because the old Explorer was never ended.

The read function passes Trim(LCase(return_value)) to subKey.GetValue. That works on Windows, where value names ignore case, but not on Mono. I could lowercase names on the write side, but existing stored values would still miss, so I will not do that. I could also try a few casings, but that is guesswork. Instead I will list the key's value names with GetValueNames and pick the one that equals the trimmed name when case is ignored. If none matches, I fall back to the trimmed name, so a missing value still returns Nothing, as it does now. Callers still pass lowercased names, and they keep working.

For reuse, I will rename delete_values_local_machine to delete_reg_values_local_machine. I will also add delete_reg_values, which forwards to delete_values_current_user. A new set_reg_values subclass builds on this class and adds its own delete that also tries HKEY_CLASSES_ROOT. Any caller of the old local-machine name still needs a look so it follows the rename.

Tests should check four things. A value stored in mixed case is found by a lowercase request. A missing value returns Nothing. A failing Shell produces the message rather than an unhandled exception. Finally, delete_reg_values removes a current-user value and does not fail when the value is absent.